The test harness builds screens for the scenes it boots by hand, and this is uneven. Level 1's main menu and level 4's arcade select are only built when a `Menus` switch is on. Level 9's world map has no screen at all. The survival and campaign tests each hand-roll their own character select, map and mission grid in private helpers. Those copies drift from the real screens, and they miss the locked popup and its buttons. I want the menus always present, the world map's buttons available, and every test working against the same shared screen builders.

Right now the `Scenes` partial for menus gates everything behind a static `Menus` bool. The start code sets it, and tests that boot through level 1 leave it off. `MainMenu` and the arcade builder construct their panels inline. That includes the character select panel: the `CharacterSelectController`, its P1/P2 labels for Name, Health, Level, Attack, Defense and Break, set by reflection, the fade and slide-in tweens, a "Locked Popup" with Unlock and Cancel, and one button per fighter. Each fighter button sends "OnSelect" if the fighter is unlocked and "OnLocked" otherwise.

The trouble is that the survival tests build their own thinner copy of that select panel. It has labels only, no tweens and no popup, with two hard-coded mech buttons. The campaign tests likewise build level 6's grid themselves. Now that story and survival screens are moving into shared `Scenes` builders, level 8's story map needs a character select that its nodes can open. The arcade's panel is the one to reuse, so I'll lift that block into a public `CharacterSelect(GameObject panel)` that returns the controller. The arcade select then just calls it on its "Character Select" blank. The body stays the same, so arcade behaviour shouldn't change.

I considered leaving the arcade code alone and writing a second select for the story and survival maps. That would repeat the drift problem that the test helpers already show. A single builder means the locked/unlocked routing is decided in one place.

The `Menus` flag goes away. With every screen built by shared code, there is no reason to keep the menus out of some boots. Tests that went through level 1 without menus will now get a main menu. I still need to check where `Menus` is assigned, in the start code and any tests, and remove those references, or the build breaks. The doc comment should now describe the menus plus level 9's world map.

For level 9 I'll add `Home()`, which builds a "World Map" root with a `WorldMap` component. It gets buttons named Random, Multi, Shop, Story, Home and Back, each sending "On" plus its name to the root. I'm assuming `WorldMap` has those handlers; I need to check that each one exists, or taps will silently do nothing. Unlike `MainMenu`, this root uses `Blank`'s default activity rather than starting inactive and being switched on at the end. That is fine only if there is nothing to wire before `Awake`/`Start` runs.

The survival and campaign tests drop their private `Go` helpers and `using static Scenes`. They call `Scenes.SurvivalMap()` and `Scenes.MissionGrid()` instead, and find buttons by path, such as "Character Select/USA Mech". So the button names the shared builders produce are now part of what the tests rely on. Tests should pin down a few things. Tapping an unlocked fighter selects it, and a locked one opens the popup. The arcade flow still reaches the stage select through Go. Each world map button reaches its handler. Survival entry through node 0, a fighter, Ready and Go still loads level 3.